When a Power Query refresh fails during a batch refresh over files, the error is only logged and the file is still reported as a success. Users then trust the results and get stale data. A failed refresh should mark that file as failed. Workbooks the batch opened itself must still be saved and closed, and refreshing all open workbooks should keep going past a failure.

Today DoRefreshPQQuery wraps wk.RefreshAll() and the DoEvents pump in a try/catch that logs with s_log.Error and then swallows the exception. The comment there even admits that a failed refresh still reports the file as a success. In the per-file loop, the caller runs DoRefreshPQQuery, then saves and closes the workbook if it was not already open (!isOpened), and then sets result.Success = true. Because nothing propagates, Success is always true. The fix is to rethrow after logging, so the error still gets logged once and the caller decides what to do. I prefer that to returning a bool because the loop probably already has its own exception handling around result, which I still need to confirm.

A rethrow creates a new risk: a workbook the loop opened would skip Save/Close and stay open as a hidden leak. So I move that cleanup into a finally block, keeping the rule that user-opened workbooks are left open and unsaved. If Save itself throws inside finally, it masks the refresh error. That is acceptable for now. The other caller iterates Connect.ExcelApp.Workbooks, and there one failure must not stop the rest, so I catch and continue, since the error is already logged. Tests should check three things: a throwing refresh gives Success false, a workbook the loop opened is still saved and closed after a failure, and the all-open loop still visits every workbook.